The Sitop accessory configurator no longer resolves its selectivity module count helper cleanly: the bare name `Helper` probably now points at more than one thing. The selectivity advice and the stored required count must keep using the power-supplies calculation unchanged.

The triggered action reads the current distribution count option. It passes `StructureHelper.GetMinCurrentDistributionCount(model)` and that option's value to `Helper.CalculateRequiredSelectivityModuleCount`. It then formats the "SitopAccessoryConfigurator.Selectivity.Advice" program text with the result. The call uses only the simple name `Helper`. That name is probably ambiguous now, because something else called `Helper` is in scope. One candidate is the `Cyravex.Talnedor.Base.UserSelection.Engine.Helper` namespace that other configurators import, and that still needs a look. The intended target is the power-supplies helper.

I could add a using alias, but that adds another name that could clash. Writing `Cyravex.Business.SelectionTool.Specific.PowerSupplies.Helper` in full at the call site is unambiguous and leaves the arguments and behaviour untouched. The largest per-module output count can still be 0 when the module list is empty, and the `{0}` placeholder still receives the computed module count. The Core class that captures `requiredCount` when it builds its action makes the same call, so I qualify it the same way. A test should check that the advice text and the written count equal the power-supplies helper's result for given counts, including the empty-module case.